The GALTETOR model adapter no longer builds against the current LogReaderNET library. The library now groups its enums under a single Enums type instead of a namespace. Device-specific log types are prefixed with the device name (for example GALTETOR_EventRecord), and RecordSetting now expects a record interval for every entry, event records included. The adapter should compile again and keep mapping between the library's log types and GALTETOR's own Common.Enums.LogType in both directions. Fetching records for a log type chosen in the UI must also keep working without relying on runtime dynamic dispatch.

Today the adapter imports LogReaderNET.Enums as a namespace and refers to LogType.EventRecord, ProfileRecord, CurrentRecord, VoltageRecord, PowerRecord and THDRecord. It builds the RecordSetting list from the device's RecordSettings, using the two-argument constructor for event records and passing the configured record time for the rest. Two switches translate between the library's LogType and GALTETOR.Common.Enums.LogType, one in each direction, and throw ArgumentOutOfRangeException for anything unknown. The report checkbox builder pre-checks and locks the event record entry. GetRecords casts its object argument to dynamic and hands it to _device.GetRecords.

The library has moved on. Enums is now a static type holding nested enums, so the namespace import no longer resolves and I need a static import. The device-specific LogType members carry a GALTETOR_ prefix, probably because several device families now share one enum. DefaultChart keeps its plain name, so that case and its reverse stay as they are. RecordSetting also seems to require an interval argument now. Event records have no configured interval, so I pass TimeSpan.Zero rather than inventing a value.

Most of the work is renaming, but it has to be consistent. That covers the six entries in the settings list, both directions of the converter, and the two comparisons in the report checkbox code that decide IsChecked and IsHitTestVisible for event records. If I miss one, the switch throws ArgumentOutOfRangeException at runtime instead of failing at compile time, or the event checkbox stops being pre-checked and locked.

GetRecords needs real thought. Elsewhere in the generic logger, code now imports GALTETOR.Common.Enums statically and keys Results by that LogType, so the device side works on GALTETOR's own enum. The object coming in from the UI is the library LogType, because the checkbox Tag is set from item.LogType. Passing it through dynamic would bind at runtime to an overload that expects the other enum, and it would probably fail or pick the wrong type. I could keep dynamic and hope for an implicit match, or add an overload on the device. Converting explicitly is clearer. I cast to the library LogType and run it through LogTypeConverter, the library-to-Common direction, so the call is checked at compile time and unknown values throw in the converter rather than somewhere deeper.

Edge cases follow from that cast. If the caller ever passes something other than the library LogType, such as a Common LogType or a boxed int, the unboxing cast silently reinterprets the underlying value instead of throwing. I should check that every caller of GetRecords passes the checkbox Tag or an equivalent. Settings are only built when _device.RecordSettings exists, and that null branch is untouched.

Other files change with this: imports of LogStatus become aliases, and status values are renamed to InQueue, OnProgress and Stopped. ConnectionType.Ethernet becomes TcpIp in the connection code, and the reader loops adopt the new statuses. Anything else that pattern-matches the old LogType names still needs a look. A test should check that every prefixed library LogType round-trips through both converters to the same value. It should also check that the event record setting carries TimeSpan.Zero, that the event checkbox comes out checked and not hit-test visible, and that GetRecords called with GALTETOR_PowerRecord reaches the device as Common PowerRecord.